The field-name input handler in this form-field dialog component is hard to read. A result flag has a meaningless one-letter name, and the regex checks call ToString() on a value that is already a string. I want a small cleanup so the code reads clearly, with no change to what users can type or what the handler returns.

HandleSpecial keeps its result in a local named o. It sets it to true when e.Text equals orig, then replaces the selection with replacement, moves the caret after it, and returns the flag. Calling it handled says what it means. TextBoxFieldName_OnPreviewTextInput passes e.Text.ToString() to Regex.IsMatch. Since TextCompositionEventArgs.Text is already a string, the ToString() call does nothing except add noise. Dropping it keeps the same argument, the same patterns and the same eating logic.

I am leaving the character classes alone, including the odd ^ characters inside them. Changing them would change which characters are accepted, and this is meant to be behaviour-neutral. No callers change, because the signatures stay the same. If anything gets tested, it should be that allowed and disallowed characters still behave as before, both on an empty box and after the first character, and that the special replacement still leaves the caret right after the inserted text.